In a match, a stroke that leaves the player's drawing area should end at that moment and launch its dots as an attack, as if the finger had lifted. Strokes that begin outside the area should draw nothing, and the other player's side should stay empty.

The current test loads the "Main" scene and checks only the illustrator. A drag inside the area leaves 10 IllustratorDots1. A drag that starts elsewhere adds nothing. The drag from 300 200 to 300 440 adds 6 dots, all held below y = -0.75. Nothing in that test says what happens once a touch crosses out of the area. I expect the match input probably keeps treating the touch as live, or just stops sampling, until the finger lifts. The launch would then wait for release, not for the exit. Rather than special-casing the release event, I want the exit to be the point where the stroke ends.

The test should run inside a match and count AttackDots1. The upward drag from 240 400 must make none. The 300 200 to 300 440 drag must give exactly 6. The key check is timing: the first dot's y must equal -2.25 + 3 * 4 / 60, within 3 decimal places. That means it launched three frames before the drag ended, at 4/60 per frame. It must not equal -2.25, which is what a launch on release would give. AttackDots2 must stay at zero. The match setup and the scene's input handling outside this file still need a look.